The comm jobs name their packet commands and job types inconsistently. One job builds a read with RequestData, another with devReadRaw, C75_ReadParameterBulkTransm or comVvoBlobRead_V3, and job types range from uploadMetFile to BarReadVvoParameter. This makes it hard to tell which jobs do the same thing. Please bring the jobs onto one shared set of names for upload, download and job kind, so the code reads and dispatches uniformly.

In this job, the constructor sets jobType to JobTypes.uploadMetFile. The selection step builds its packet with NetCommWrapper.Command.DownloadData, because it writes the file number to parameter 20 at index 100. Each block read in loadNext then uses Command.RequestData on parameter 48. Other jobs express the same directions with their own command names. Reads appear as devReadRaw, C75_ReadParameterBulkTransm or comVvoBlobRead_V3, and writes appear as comVvoBlobWrite_V3. Job types are just as scattered: the VVO read job and a VVO parameter job that also writes share BarReadVvoParameter even though they differ.

The fix is to rename the commands by direction, not by payload. A device write becomes Command.download and a device read becomes Command.upload. For this job, that means download for the file-selection write and upload for the block reads. The job type becomes JobTypes.fileUpload. The enums themselves probably change in files not covered here. Every caller of the old names has to move together, or the build breaks. Anything that switches on jobType or on the command value, including any mapping from Command to a wire-level code, still needs a look.

A test should check three things. This job reports fileUpload. Its first packet is a download that targets parameter 20, index 100. Each loadNext packet is an upload that targets parameter 48.